Searching for waste operations by number can return fewer results than the limit, or none at all, even when more matching wastes exist. Searches should return up to the requested number of matching results. The same problem affects other operation search providers.

Right now WasteSearchProvider2 sets query.RowsLimit = limit on the data query before calling Waste.GetAll. The database returns only that many rows, and only afterwards are SetFilter on FormattedOperationNumber and the descending sort applied in memory. The filter therefore sees just an arbitrary slice of wastes. Matches outside that slice never appear, and the sort only orders the slice, so the newest matching numbers are not guaranteed. The existing comment already admits this.

I am going to drop RowsLimit and cap the result with Take(limit) after filtering and sorting, just before the projection into SearchResult. The whole waste list is then loaded, which costs more per search. Pushing the text match into the query would be the other option, but the filter works on a formatted property and probably has no direct SQL form. The same edit goes into the other operation search providers. A test should create more wastes than the limit, most of them not matching. It should check that exactly limit matches come back, in descending number order, and that a match beyond the first limit rows is found.